The host's `say` command only accepts `NAME: TEXT`. A line with no speaker, such as narration, is rejected as a bad character name, so narration cannot be exercised from the console. I want `say TEXT` without a name to run a Say that has no character. Like narration in the game, it should not appear in the history, and the typing box should still be emptied afterwards.

Today the `say` case splits `rest` on ": " at most once, looks up `said[0]` among `characters`, and jumps to `default` if there is no second part or no matching character. So plain text always fails. I'll keep the split but treat a single part as narration. The speaker stays null when `said.Length < 2`, and the error path runs only when a name was given and doesn't match. The text is always the last element, `said[^1]`, which covers both forms. The Say is built with a null "character".

That null reaches `MessageManager`, which reads `_Character.NameText` unguarded and would throw. It needs a fallback name, "noCharacter". That name probably selects no bubble prefab, so the line is left out of the history, but I still need to check that the lookup tolerates an unknown name. Text that itself contains ": " before a real name still needs a look, because it now routes to the bad-name error rather than narration. The usage string should show `[NAME: ]TEXT`. A test should run `say Rain again.` and pin that the history is empty and the typing box reads "".